Calling the dial-box layout routine a second time fails or misbehaves. After the first call the dial box has already been moved out of its original cell in tableLayoutPanel10, so that cell may be empty. Re-running the layout (for example, when the search/dial mode is toggled again) should work without errors.

Right now the routine sizes cbDialBox by asking tableLayoutPanel10 for the control at column 1, row 0. It sets the box's width to that control's width minus one and its height to that control's height. That only holds before the box has been moved. With iSearchDial equal to 1 the box is relocated into tableLayoutPanel20. On any later pass that cell is probably empty, so GetControlFromPosition returns null. Reading ctrlRight.Size then throws a NullReferenceException, which the surrounding try presumably catches, and the rest of the layout is skipped.

The smallest fix is to fall back to cbDialBox itself when the cell is empty. The box already carries the size from the first pass, so there is no need to re-derive it. One side effect needs a look: using its own size still subtracts one pixel each time, so the box narrows by a pixel on every repeated call. That is worth checking. A test should call the routine twice in the moved state and check that no exception occurs and that the width behaves as intended.